Report generation in Generate currently swallows any exception, so a failure, such as an empty hold-time statistics array, leaves a half-built document with no sign that anything went wrong. The error should reach the caller so failures can be noticed and handled.

Right now Generate wraps its work in a try with an empty catch (Exception) block. Whatever throws partway through is silently discarded, and the caller is left with a Document holding only the sections added before the failure. The comments say this outright, including the case where holdTimeStatistics is empty and indexing [0] to seed holdTimeMin and holdTimeMax throws. The caller has no way to tell a truncated report from a complete one.

I'll make the catch rethrow with a bare throw so the original stack trace is kept. I'll also update both comments to say the exception now reaches the caller while the document keeps its partial content. I'm keeping the try/catch instead of removing it, which leaves room for cleanup or logging later. Callers of Generate probably need a look, since they may not expect exceptions. A test should check that an empty holdTimeStatistics makes Generate throw instead of returning quietly.